The desert enemy scripts store their child sprite renderers in a field called `spriteRenderers2`. The name says nothing about what the array holds, and the "2" hints at a second copy that does not exist. The field should get a name that describes its contents, so anyone reading these AI classes sees its purpose at once. Behaviour must not change.

In DesertSnake2's setup code, `spriteRenderers2` is filled from `GetComponentsInChildren<SpriteRenderer>()`. A loop then pushes every renderer's `sortingOrder` below the normal layers. Orders of zero or more are negated and then lowered by 25. Negative orders are just lowered by 25. The comment already says the array exists to change sprite order, but the trailing "2" is unclear and reads like a duplicate of some other renderer array. I'm renaming it to `bodyRenderers`, which says what it is: the renderers of the creature's body parts. I'm keeping the comment and the loop logic exactly as they are, so the sorting arithmetic and the `>= 0` branch don't change.

The same field name appears in DesertSnake, DesertCatapillar, DesertCatapillar2 and DesertCentipede, so I'm renaming it the same way in each for consistency. DesertElderFish1 has a local array with this name holding a spawned piranha's renderers, so there it becomes `piranhaRenderers`. The field is private, but I'll still search the project for any other reference to the old name. A quick play check should show the same sprite layering as before.